Saving a questionnaire's schedule settings fails when the questionnaire has no scheduled job registered: the request errors instead of returning success. The questionnaire's changes should still be saved and the request should succeed, with the schedule job updated only when one exists.

After saving the questionnaire through _context.SaveChangesAsync, the action fetches the job via jobsManager.GetQuestionnaireJob(questionnaire.Id) and immediately writes Interval and IntervalUnit onto it, then calls UpdateJobAsync. If the manager returns null for a questionnaire without a job, the property assignment throws a NullReferenceException. The database save has already happened by then, but the caller gets an error instead of Ok(). I'll wrap the interval assignment, the IntervalUnit cast and the UpdateJobAsync call in a null check, so Ok() is returned either way.

I'm not creating a job when none exists. That would be a different feature, and it would need more than just an interval to set up. I'm also assuming GetQuestionnaireJob returns null rather than throwing when there's no job; I still need to check that. The IntervalUnit cast and its comment stay as they are. A test should cover saving a questionnaire with no job: it should return Ok() and never call UpdateJobAsync. A second test should confirm that a questionnaire with a job still gets its interval and unit updated.